Changing ZIndex on one of these graphic elements after its shape has been created does nothing visible. The shape keeps its old stacking order until it is assigned again. Even during initialization the shape takes the previous ZIndex, not DefaultZOrder. A ZIndex change should reach the displayed shape immediately.

Right now the only place that pushes ZIndex onto the WPF shape is the Shape setter, which calls Panel.SetZIndex(shape, ZIndex) when the shape is non-null. ZIndex itself comes from the base class, so setting it only stores the number. InitilizeGraphics makes this visible: it assigns Shape = CreateShape() first and only then sets ZIndex = DefaultZOrder(). The shape therefore copies whatever ZIndex held before, and DefaultZOrder never reaches it. I could swap those two lines, but that fixes only initialization. Any later change to the layering would still be ignored.

So I'll override ZIndex here. The getter and setter delegate to base.ZIndex, and the setter also calls Panel.SetZIndex on the shape when one exists. This relies on the base property being virtual, which I still need to confirm. The Shape setter keeps copying the current ZIndex, so either order of assignment works, and a null shape is simply skipped. I'll reword the stale comments. A test should build an element, check that its shape's ZIndex equals DefaultZOrder, then change ZIndex and check that the shape follows.